Every backend admin action (site config, SQL backup logs, upload logs, areas, cities, OSS storage, page security, language packs and others) checks that the site exists with `WebInfoManager.Check404(webinfo, true)`. The bare `true` is the same everywhere and says nothing at the call site about what it means. Someone copying the pattern could easily pass the wrong value. I want backend pages to use one clear, argument-free way to ask "is this site reachable for a backend request". Which requests return 404 must not change: a missing or unreachable site still gets a 404 before any page is built.

Right now each admin action follows the same steps. It loads the site with `WebInfoManager.GetModelbyCacheId(webId)` and calls `WebInfoManager.Check404(webinfo, true)`. If that returns false, it returns `HttpNotFoundResult` (or `HttpNotFound()` in the storage and page-security controllers) before any list, add or edit model is built. The comments say the 404 covers at least the case where no site was found. They also say it must come first because language and translation settings are then read from the site. In this controller alone the call repeats across eighteen actions, and the same line appears in the Area, City, search-config, storage and language-pack controllers too.

The problem is the literal `true`. Every backend call site passes the same value, so the flag carries no choice here, only noise. At the call site you can't tell what `true` means without opening `Check404`. A backend page written with `false`, or a front-end page written with `true`, would still compile and look right. The backend meaning should be the thing you get by default when you write the short form.

So every backend call drops the boolean and uses the one-argument `WebInfoManager.Check404(webinfo)`. I'm also adding a small extension on `WebInfo`, documented as checking reachability for a backend system request. It simply forwards to `WebInfoManager.Check404(webInfo)`, so controllers can write `Model.Check404()`. The language-pack controller uses that form, and the rest call the manager directly. Both forms resolve to the same one-argument check. I considered a named argument at each call, which would document the flag but still leave a value to get right in dozens of places. I also considered a shared constant, which has the same weakness. A form with no flag at all removes the choice.

The main risk is that the one-argument check must behave exactly like the old `true` path. If the one-argument form comes from a default parameter value, that default has to equal the old backend value. If it is a separate overload, its body has to match the old `true` branch. Otherwise every admin page would quietly switch to front-end rules. I still need to look at `WebInfoManager.Check404` to confirm which it is. The second risk is a null site. `GetModelbyCacheId` can probably return null when nothing matches the cached id. A C# extension method still runs on a null receiver, so `Model.Check404()` passes null straight into the manager. The null handling in `Check404` is therefore what keeps the "no site → 404" behaviour, and that path has to stay intact.

Other parts must change with this. Every backend controller that passes `true` needs the same edit: Area, City, the search-config list, OSS storage and page IP/client-id security, language packs, and more beyond those. The extension needs to live in a namespace the controllers already import, which is probably `Lanravia`, where the metadata helpers sit. Any front-end callers that rely on the two-argument form with a different value have to stay as they are.

Tests should pin down a few things. An unknown `webId` must still return a 404 from a representative action through both the manager call and the extension. A valid, reachable site must still render the page. A site state that the old `true` path accepted or rejected must give the same result through the new form. A search for `Check404(` followed by `, true)` across the backend controllers should come up empty, so the old pattern doesn't creep back.